When a menu item's CanLaunchCommand attached value is switched off, it still reacts to context-menu closing. Handlers can also pile up when the value is toggled or the item loads more than once, so they fire several times. Turning the value off should fully detach the item, and each handler should be attached at most once.

Today CanLaunchCommandChanged drops mi_Loaded and mi_PreviewMouseUp when the old value was true. It leaves mi_ContextMenuClosing attached, which the doc comment even admits. So after toggling off, the item still responds to context menu closing. Toggling on again adds another ContextMenuClosing subscription, so the handler runs twice. Separately, mi_Loaded adds PreviewMouseUp every time it fires. A MenuItem can load repeatedly, because menus get reopened and reparented, so PreviewMouseUp probably stacks up as well.

The fix has two parts. First, unsubscribe ContextMenuClosing in the off branch, and update the comment to say all three are dropped. Second, in mi_Loaded, remove Loaded, ContextMenuClosing and PreviewMouseUp before re-adding PreviewMouseUp. Removing a delegate that was never attached is a no-op in C#, so remove-then-add is idempotent. It is simpler than tracking state in another attached property. Removing Loaded inside its own handler also stops repeated loads from re-running this setup.

This does drop ContextMenuClosing once the item loads, and that is intentional here. Whatever the on-branch and mi_Unloaded do with these handlers still needs a look. Tests should toggle the value on, off and on, and load the item twice. Then they should assert that each handler fires exactly once, and that none fire after the value is turned off.